When a bar contains chords, for example snare and hi-hat struck on the same tick, the rest symbols for hands and feet come out wrong: extra rests appear between notes that share a start time. Rests should appear only where there is a real silence after a note.

In the rest-building loops for `Normal_Hands_Restsymbol` and `Normal_Foots_Restsymbol`, `sticks` is the next note's `StartTime` minus this note's `StartTime` minus `tipe`, which is probably this note's length in ticks. A rest `Note` is made whenever `sticks != 0`. In a chord, the next entry in `lis` or `lis2` starts on the same tick, so `sticks` is negative. That passes the check, and `GetNullNoteTypeByticks` is then called with a negative fraction of `Out_Ticks`, which gives a bogus rest. Notes that overlap the next one fall into the same case.

I could group chord notes first, or skip neighbours with the same start time. But the real rule is simpler: a rest fills a positive gap and nothing else. So I make both checks `sticks > 0`. Hands and feet need the same fix, since their loops mirror each other. A test should use a bar with chords and check that the only rest is a single quarter rest at 1440.